Two app flows need fixes, and tests should hold them in place. First, tapping Accept on the nurse signature screen of the employee evaluation with an empty pad should not finish the evaluation. The app should alert "Please add your signature." and post nothing until the nurse signs. Second, on a care plan task such as ADL Bathing, when several days are tapped one after another and saved, every tapped day should still be selected when the task is reopened, not just some of them.

Right now the evaluation test goes to Nurse Signature, signs signaturePadView, taps buttonAccept and then expects the "Evaluation for employee is completed." alert and a single record in "evaluations". Nothing checks what happens when Accept is tapped on a blank pad. The behaviour I want is refusal. So I'll split that step: tap buttonAccept first and expect the alert "Please add your signature.", answer Ok, then sign and accept. The completion alert and the Single() assertion on the evaluations records stay where they are. Because of that Single(), the unsigned attempt must not post a record, and the test pins that down without a separate check.

The care task case is a save that keeps only part of what was tapped, probably because each tap rebuilds or overwrites the selection instead of adding to it. I'll add a test that starts at the visit, opens Update Care Plan, picks PERSONAL CARE and opens ADL Bathing. It taps Image#3 and Image#4 back to back, saves, and expects "Data saved successfully". Then it backs out twice, reopens the same task, and asserts that Monday and Tuesday both show their selected images. The all_unselected image stays unselected, so the "all" toggle isn't set by accident.

The app fixes themselves are in other files. The signature page needs an empty-pad check before posting, and the day handling needs to keep earlier taps. This test file only pins down both results.